The daily task messages, DailyTaskProto and DailyTaskTargetProto, implement only the non-generic pb::IMessage. That leaves them outside the shared typed message base that the other Proto message classes in this change are also being moved onto. Code that expects a typed message, or the common base's behaviour, cannot take these classes directly. They should fit the same typed message contract as the rest.

Today both classes declare only pb::IMessage, even though each already exposes a strongly typed MessageParser<T> through Parser. Generic helpers that need IMessage<T>, or that rely on the common ProtoMessage<T> base, cannot accept them without casts or special handling. The other message classes in this set get the same treatment: BoonProto, HeadProto, LivenessDataProto and PrizeProto each switch to ProtoMessage<Self> plus IMessage<Self>. So the least surprising fix is to use that same pair of base types here rather than write a per-class adapter.

Deriving from ProtoMessage<T> probably brings abstract or virtual members and an IMessage<T> contract, possibly MergeFrom(T), Equals(T) and Clone. I still need to check which of these the class bodies already supply and whether any need override, new, or added methods to compile. The serialization code, the field tags and the zero-omission behaviour of DailyTaskTargetProto should stay as they are. A test should round-trip both messages through Parser, with targets that have zero and nonzero values, and check that they can be passed where IMessage<T> is expected.